The branch check in the NACH mandate master's data layer always answers "-1" and never looks at the branch it is given, so an unknown branch passes. It should report "-1" only when the branch named in the XML exists, and "0" otherwise.

FnSAM_sChkBrid in DAL_Nach_mst_Add builds an empty colParam and then sets StrLclRet(0) to "-1" without reading strUniqueID or strBRXML. Every caller therefore gets "branch exists" back. The 15GH and service-tax masters share the same hollow body, and the vehicle-insurance master's version also always answers "-1", so the fix has to match across all of them. The natural fix is the one the class's other calls already follow. I add strBRXML to colParam, run SAM_sChkBrid through objTxn.FuncSPRtnDS with strUniqueID, and read the Result column of the first row. A Result of -1 gives "-1", and anything else gives "0".

This assumes the procedure always returns at least one row. If it returns none, Rows(0) throws, and the Catch simply rethrows. Elements 1 and 2 of the shared array are still never set here. A test should run each loan master against a known branch, B001, and expect "-1", then against B999 and expect "0".